The player tests check the wrong things. The death camera-shake test passes even if the camera stays offset after the shake. The airborne test never checks that pressing Jump in mid-air, with no double jump left, does nothing. Both tests should pin down the behaviour players actually expect.

Right now the airborne test runs until the hero leaves the ground. It then checks only that neither feet.ground nor player.doubleJump is set and that the animator is in "OnAir". Nothing presses Jump after that point. The death test asserts the camera moved away from Vector3.zero and runs 0.1 seconds. It then saves that position, runs another 0.1 seconds and asserts nothing changed. That only proves the camera stopped moving, and it accepts a camera left stuck at an offset after the shake.

For the camera, I'll assert that after the 0.1-second run it is back at Vector3.zero. I still need to confirm in the camera script that the shake ends within that time. For the jump, I'll get the Rigidbody2D and zero its velocity. I'll set Jump false and then true, so it registers as a fresh press rather than a held button, and step 0.02 seconds. Then I'll assert the velocity is still zero. An exact zero is only a fair check if the test engine applies no gravity during that step, so I need to check that.